When a FIAS record from the interface reaches the TCP server split across two network reads, it is lost or garbled today. A record cut in the middle, for example a TANG check-in for an existing booking whose guest names are in Cyrillic, becomes two broken fragments. A multi-byte letter cut at the boundary is turned into replacement characters. The server should rebuild a record that arrives in parts, Cyrillic included, and handle it exactly as if it had come in one piece.

Today each read is decoded on its own with Encoding.UTF8.GetString over the bytes just received. The result is split on '\n', '\r' and '\x03', and every non-blank piece is queued into _recievedMessages and _groupOfMessages. Two things break when a record spans reads. First, a UTF-8 character whose bytes straddle the boundary decodes as garbage on both sides. Second, the unfinished start of a record, opened with STX but not yet terminated, is queued as though it were a whole message, and its tail arrives later as a separate one.

I keep a per-connection Decoder, which holds back the trailing bytes of an incomplete character until the next read. This handles the byte side better than buffering raw bytes myself. For the text side, I carry the last split segment forward in _pendingText only when it starts with "\x02". That means a record has been opened but has no terminator yet. It is prepended to the next read's text, and that segment is left out of what gets enqueued. Stray unterminated text without STX is still passed on as before, so nothing is held back on a guess. Both fields must be reset right after AcceptAsync, so that a new client does not inherit a half record or half character from the previous one.

A test should send a TANG record in two writes with a pause between them. The cut should fall inside the first Cyrillic letter. The test should then check that the check-in succeeds and that the guest names come through intact and in order.